When the board is zoomed in or out, panning by dragging no longer keeps the content under the cursor; it drifts faster or slower than the mouse. Also, a press over a piece while the view is panned or zoomed is sometimes misjudged as being over empty space, or the reverse. Panning should track the cursor, and piece detection should work at any zoom or pan.

Right now the drag handler takes the pixel difference between the last mouse position and the current one and passes it straight to view.Move. Then view.Zoom(mZoomFactor) is applied. View units only equal screen pixels at zoom 1. If one screen pixel spans mZoomFactor view units, the move has to be scaled by mZoomFactor so the content stays locked to the cursor. I'll multiply both components of delta by mZoomFactor. I still need to check that mZoomFactor is the current total zoom and not a per-frame step, since view.Zoom is called with it right afterwards.

StartDragging has a similar mismatch. It passes raw window pixels to mCurrentPuzzle.IsAbovePiece, but the pieces live in view coordinates. I'll map the mouse position through mWindow.MapPixelToCoords first, then truncate it back to Vector2i, because that is the type IsAbovePiece takes. The truncation loses sub-unit precision, which should only matter at piece edges. MapPixelToCoords uses the window's current view, so that view needs to be set before this runs.

A test should pan at a non-unit zoom and check that a point under the cursor stays under it. It should also press over a piece after panning and check that the press is treated as a piece press.